The swim pose code uses local names that don't say what they hold. The value that pitches the hips and counter-pitches the neck is called `breastroke`, which is misspelled and isn't a stroke at all. The slow sine wobble that drives the exhausted arm tread and the leg tread is called `keepAnglingAngle`, which means nothing. Anyone tuning the exhausted-swimmer blend has to reverse-engineer these. Please rename them so the pose logic reads plainly. The animation must not change at all.

The swim posing code computes a few intermediate values before applying them to bones. One comes from `Mathf.Lerp(65f, -65f, exhaustedBlend)`. The comment above it says this is the hip pitch: 65 degrees one way while swimming, 65 the other when exhausted, level at 0.5. It is stored as `breastroke`. It feeds `Quaternion.AngleAxis` for the hips and, scaled by -0.55, the neck counter-pitch. So it is an angle, not a stroke, and the name is misspelled as well.

The second value is `Mathf.Sin((float)LorrenixWater.Seconds * 1.2f) * 3f`, a slow, small oscillation. It is the exhausted-end target for both arm slerps, added in `strokingArm` and subtracted in `recoveringArm`. It is also the exhausted-end target of `legKick`. The leg comment calls this slowing to "a small tread", so it is the treading motion. The name `keepAnglingAngle` hides that.

I'll rename the first to `hipPitch`, since the hip comment already describes it in those words. I'll rename the second to `treadAngle`, which matches the leg comment and sits alongside `strokeAngle`, its counterpart at the swimming end. I considered pulling the 65 and the 1.2/3 constants into named fields. Other files in this pass replace magic numbers like 270 with `LorrenixMechanismRules.WheelLimit`, and attack bytes with `AttackKind`. Here, though, the comments next to the numbers already explain them. The request is readability with no behaviour change, so plain local renames carry the least risk. I'm also leaving `phase` and `strokeAngle` alone, since they already read correctly.

Every use has to move together. `breastroke` appears in the hips rotation and the neck rotation. `keepAnglingAngle` appears once in each arm slerp and once in `legKick`. Since these are method locals, nothing outside the method can depend on them, and the compiler will catch any use I miss. I need to keep the signs exactly as they are: the negation on the neck, the minus in `recoveringArm`, and the minus on `legKick` for the right leg. An accidental sign flip during a rename would mirror a limb.

Edge cases are only about preserving evaluation. `LorrenixWater.Seconds` is cast to float in two places, once for `phase` and once for the tread sine. Those stay separate expressions, so precision behaviour is unchanged. The `hips` and `neck` null checks and the parent-space conversion of `transform.right` are untouched.

A test should pin pose output rather than names. For fixed values of `exhaustedBlend`, `blend` and time, the hips, neck, arm and leg local rotations should match what the current code produces. Sensible sample points are blend 0, 0.5 and 1, where the hips should sit level at 0.5. A second check is that left and right legs get opposite kicks at an exhausted blend of 1, which confirms the tread value still reaches the legs with the right sign.